When a user taps a rewarded video ad, leaves the app, then comes back and watches it to the end, the show is reported as failed and no reward is given. Tapping the ad must not end the show. The reward result should depend only on whether the video is rewarded or closed.

Right now HandleRewardBasedVideoLeftApplication calls HandleShowResult(false). So a tap that opens the advertiser's page counts as a failed show, even though the video keeps playing and may still grant a reward. Leaving the app is not an outcome. Only Rewarded or Closed should end the show, so I'm making that handler a no-op and noting why on it. Another option is to defer the false result until the app resumes, but that would race with the Rewarded event. Letting the existing Rewarded or Closed paths decide is simpler. I'm also guarding OnDestroy: a duplicate destroyed in Awake never subscribed, so unSubscibeEvents should only run when rewardBasedVideo is set.

In the test, the fake RewardBasedVideoAd gets a tapsAd switch. The loop sets it on the second view (view == 1) and still expects the result [true]. Dispose resets tapsAd before the cleanup Show, so the shared ad doesn't carry the tap into later tests. The fake itself probably needs to fire LeftApplication before Rewarded when tapsAd is on; I still need to look at that.